The player's coin balance is stored on the user-info object under the name `ip`, which reads like a network address rather than money. That makes the lobby, shop, user-info and room-lock code confusing to read and easy to misuse. The balance should be reachable under a name that clearly says it is the player's coins. The behaviour of every screen that reads or changes the balance must stay exactly the same.

The lobby main panel reads `USER.MyInfo.ip` in four places. It feeds it to `USER.UserLevel.getLevel` to pick the rank icon. `Update` formats it with N0 into the coin text. The private-room button refuses entry when it is below 100, and `DebugMyCoin` overwrites it with `int.Parse` of the input text. The field is only ever used as a coin balance, and the comment on the rank even says it is derived from the coin balance. The name `ip` is unclear and misleading, so I rename the field on `MyInfo` to `money`. I am not adding a wrapper property, because a second name would leave both in circulation.

A rename only compiles if every reader and writer moves together. That covers the user-info panel's level, progress bar and `Bind`, the shop's balance display, withdraw check, "all" button and clamping, and `LevelInfo.refreshLock`. It also covers the private-room popup's deposit checks and their doc comments, plus the tests that save, set and restore the value. Other users probably exist, such as packet handlers that fill the balance from the server, and those still need a look. The comparisons and formatting stay as they are. The existing tests on level locks, shop deposit and withdraw balances, and the table join balance should pass unchanged apart from the field name. They pin the behaviour down.